The small display/value item class behind our combo boxes and keyword pick-lists is still called WeldanoItem. Every form uses it: sales invoice remarks, transport, design number and delivery pick-lists, unit and rate-list combos, purchase forms and stock summary reports. The name no longer matches how the product is named, so new code keeps repeating it. I want the class to carry a product-appropriate name everywhere it is declared, created or cast, with the whole solution building and every combo and pick-list behaving exactly as today.

In this invoice form the item class does three jobs. For the keyword pick-lists (the two remarks handlers gated by the "SalesInvoiceNew" INI settings, transport, design number and delivery-at), each handler declares a local of the item type, fills a list by wrapping each Keyword's KeyValue__Z_KeyValue and GrpNo__Z_GrpNo in a new item, and hands that list to frmList.Myitems. When loading a line, it walks cmbUnit.Items, casts each entry to the item type and matches item.Value against ItemFill.UnitId__IM_UnitId to set the combo text. For rates, it casts cmbratelist.SelectedItem to the item type and reads Value as the account id for ReadItemInvoice.

Nothing is broken in behaviour. The need is naming: the class is called WeldanoItem, and that name has spread into every form and report that fills a combo or list popup. I will rename it AmisysItem and update each declaration, generic argument, constructor call and cast in this file in step.

I am doing a real rename and not adding an alias or a thin subclass. The code leans hard on casts: combo entries go in as one type and come out through explicit casts in other methods, and frmList receives a typed list. If two distinct classes existed side by side, an item built as one and cast as the other would throw InvalidCastException at runtime, in places the compiler cannot catch. A using-alias would avoid that, but it leaves both names alive and the old one would keep spreading. One type under one name, changed everywhere in one go, keeps every cast consistent.

So the rename has to reach every user together. The stock summary report fills cmbGroup and CmbQtySign and casts SelectedItem back. The purchase invoice forms build keyword lists for transport, delivery-at and payment remarks, match cmbOANo entries by Value, and read Value2 and Value3 off cmbsales for tax type and percentage. The class definition itself still needs a look: the parameterless constructor, the (text, value) constructor used with both int and long group numbers, Text, Value, Value2 and Value3 must all survive unchanged. frmList's Myitems property and whatever it returns as the chosen item are probably typed on the class too, and they need the same update. One purchase form keeps a local variable spelled weldanoItem; that is only a variable name, so it does not affect the build.

On edge cases, the rename must not alter how null selections behave. Here, reading Value off a null cmbratelist.SelectedItem still fails into the catch block. In the stock summary, a null group still leaves GrpNo at the "All" value 0, and the alstItem.GrpNo assignment still throws when nothing is selected. I also need to check designer files, resources and any reflection or type-name strings that might mention the old name. Designer-serialized combo items would not survive a rename without editing.

For verification, the first check is that the whole solution builds with no remaining reference to the old type. Beyond that, a test should open each keyword pick-list and confirm the chosen text and group value come back. It should load an invoice line and confirm cmbUnit shows the unit whose Value matches the item's unit id, and select a rate list to confirm the account id reaches ReadItemInvoice. It should also pick a sales account on the purchase form to confirm Value2 and Value3 still give the tax type and percentage.